The respawn and track-building scripts take needless detours to reach objects they already hold. They ask Transform references for their own `.transform`, and they pass extra or oddly spelled arguments in a few places. This makes the code noisier and harder to follow than it needs to be. The wanted outcome is cleaner, consistent access throughout these scripts, with no change to how respawning, train placement or track rebuilding behaves.

In RespawnController's respawn routine, EndBuild and Train are used as Transforms: other code already reads `EndBuild.position` and `EndBuild.eulerAngles` directly, and RespPoint is used the same way. Yet this routine writes through `EndBuild.transform.position` and `Train.transform.localRotation`. On a Transform, `.transform` returns the same object, so every one of these calls is a redundant hop. I want to write to EndBuild and Train directly. Adding a cached local variable instead would be pointless, because the field already is the Transform. The order has to stay the same. EndBuild must be moved to the station's EndPos before `WayController.Instance.RebuildBlocks()` runs, since blocks are laid from EndBuild onward. I also keep Train's four assignments exactly as they are, taking RespPoint's local values into both the world and local fields. The existing comment notes that this only matches when RespPoint and Train share a parent frame. I keep that behaviour unchanged here; any fix to it belongs in a separate change.

The same cleanup applies elsewhere. In WayController's build loop, EndBuild is accessed the same way. In TileBlock, `player.transform.position` and one stray `EndBuild.transform.eulerAngles.z` get the same treatment. FrontCamera's `@from` becomes plain `from`, and the extra `null` argument to `CDebug.LogError` in ReturnBlock is dropped. The CDebug overloads probably still need a look to confirm that the one-argument call resolves as intended. A check should confirm that after a respawn, EndBuild and Train sit at the same position and rotation as before, and that the rebuilt blocks start at the station's end.